The shape API in this module is exposed through two-letter names such as gn, go, gp, gy, ha and hh. They say nothing about what each routine does: counting points, copying points, computing extents, flag queries, or building point, line, polygon and rectangle shapes. Anyone reading the callers in the clipping, projection and overlay code has to jump to each definition to know what is happening. I want these routines renamed so that each name states its purpose. All internal callers should keep compiling, and every routine should behave exactly as it does now.

Right now this file defines the shape accessors and builders under opaque names. gn returns a part's point count. go copies all points out with optional Z, measures and part offsets. gp, gq and gr return the XY, Z and measure extents. gs deals with the coordinate reference. gu, gv, gw, gx, gy and gz are flag predicates, for emptiness, multipart (bit 256), Z, measures, the parametric case (param_shape plus bit 256) and a sixth flag. ha through hh build shapes: point, line, a second line variant, its fallback, polygon, a polygon fallback, polygon by parts, and rectangle. The doc comments already describe most of these behaviours, so the names are simply the weak point.

I plan to rename each routine after its job: ShapeGetNumPoints, ShapeGetAllPoints, ShapeGetExtent, ShapeGetZExtent, ShapeGetMeasureExtent and ShapeGetCoordRef. The predicates become ShapeIsEmpty, ShapeIsMultipart, ShapeHasZ, ShapeHasMeasures, ShapeIsParametric and ShapeIs3D. The builders become ShapeGeneratePoint, ShapeGenerateLine, ShapeGenerateSimpleLine, ShapeGenerateCleanSimpleLine, ShapeGeneratePolygon, ShapeGenerateCleanPolygon, ShapeGeneratePolygonByParts and ShapeGenerateRectangle. The Shape prefix matches names already in use, such as ShapeMakeEmpty. The "Clean" variants are the ones callers try after a -2035 status, and that makes the pairing readable at the call site. I keep the gy name as ShapeIsParametric because its comment ties it to param_shape. gz has no comment, and I take its meaning from the flag it checks before naming it.

I'm not adding aliases or wrappers that keep the old names. They are internal static members of a partial class, so every caller is inside the assembly and the compiler will flag any I miss. Keeping both names would leave the short ones around to be used again. The signatures, parameter lists and bodies stay exactly as they are. Only the identifiers change.

Inside this file, several routines call each other by the old names. The extent, Z-extent and measure-extent routines each call gy to choose the parametric path, and the polygon builder retries through hg after a failed check. Comments also name them: the Z and measure comments mention gy, and the line builder's comment says the polygon type code 4 goes "in hc". These all need updating so no stale short name is left in the text. I should reread the hb comment after renaming: it says the type code 4 belongs to what is now ShapeGenerateSimpleLine, which may read oddly against the polygon wording. I'll keep the statement as it is rather than reinterpret it.

Outside this file, the projection code calls gp, and ha, hb, hc, hd, he and hf in its entity switch, and those calls move to the new names. The same pass is renaming ij, ie, ht and hx and the LocalCoordRef* helpers in other files. Those renames have to land together, or the build breaks. I still need to search the whole project, including reflection or string-based lookups if any exist, for the remaining old names such as gu, gv, gw, gx, gz and hh.

For testing, a successful build is most of the proof. On top of that, I'd keep or add a few behaviour checks under the new names. ShapeGetExtent on part 0 should match the whole-shape envelope. ShapeIsParametric should still ignore whether the shape is assigned. ShapeGeneratePolygon should still return -2036 for a 3D target and fall back to ShapeGeneratePolygonByParts on failure. ShapeGeneratePoint and ShapeGenerateRectangle should still report -2000 and -2008 as -2004. These checks confirm that the rename changed nothing.